Every caller of DataTable_Select has to pass the Distinct flag, even though nearly all of them want plain, non-distinct results. Call sites written with only the table, field list, filter and order should compile and behave as a normal, non-distinct select.

DataTable_Select takes the source DataTable, the field list flselect by reference, a Filter string, an Order string and a Distinct Boolean, and all five are required. A caller who wants an ordinary select still has to write False at the end. Other routines are being loosened the same way: Options_Read and Options_Delete get an optional UserAbh, Data_SaveDocumentPDF an optional AktualisiereHeader, and SetAESLists an optional ID array. Call sites are probably being written, or already exist, that pass only four arguments.

I'll make Distinct an Optional parameter defaulting to False. It is already the last parameter, so nothing has to be reordered. Since False is the value callers have been passing for plain selects, existing calls keep their meaning. I prefer this to a four-argument overload because a single signature stays simpler. Callers that pass True explicitly are unaffected. A test should confirm that a four-argument call returns the same rows as an explicit call with False, and that True still removes duplicates.